Collision when walking right is off by one pixel compared with walking left: the right-hand scan checks a column range shifted one pixel further out, so the character stops at a different distance from walls on each side. The first frames before any obstacle is found also start from a "blocked" state. Both directions should behave symmetrically from the start.

When the right arrow is held, the loop reads pixels from softback at x + 48 + 1 - 16 + i for i from 0 to 6, which covers columns x+33 to x+39 across rows y+16 to y+62. The comment says this mirrors the left scan, but the extra +1 shifts the window one column outward. That makes the right-side collision asymmetric with the left. The fix is to drop the +1 so the scan covers x+32 to x+38, and to correct the comment to match. I keep the loop bounds as they are and only move the window.

The `stop` variable tracks the nearest black column. A black pixel at i == 0 sets it to 0, and a black pixel at a column below the current value lowers it further. Starting it at 0 means "blocked at distance zero", so `stop > i` can never be true until something raises it. Starting it at 8, above any i the loop reaches, makes it a proper "nothing found yet" value. Whether `stop` is reset elsewhere each frame still needs a look. A test should check that the character ends up the same pixel distance from walls on the left and on the right, and that it can move on the very first frame.